Some of the window code in Branerex.Controls carries noise that hides what it does. Property assignments are prefixed with a discard, and the dark-mode flag goes by a vague name. Clean these up so the code reads plainly, with behaviour unchanged, in line with the style cleanup happening across the controls.

Right now `Conceal` writes `_ = Visibility = Visibility.Hidden` and `Display` writes `_ = WindowState = WindowState.Normal`. The assignment already is the statement, so discarding its result does nothing except suggest a return value is being thrown away. That is misleading next to `_ = Activate()`, where a real bool from a method call is discarded. I'm dropping the discard only on the plain property assignments. `Activate` keeps its discard because there it marks an intentionally ignored result. In the theme routine the local `value` holds whether the theme is dark and is passed by ref to `DwmSetWindowAttribute` for `ImmersiveDarkMode`. I'm renaming it `useDarkMode` and updating both the ref argument and the `Marshal.SizeOf` call so the size still comes from the same bool.

None of this should change behaviour. The HRESULT is still thrown through `Marshal.ThrowExceptionForHR` and swallowed by the catch. The other controls are getting the same treatment, losing redundant `this.` and using `nameof` in a registration. There is no meaningful new test, and a build plus a quick check of hide, show and theme switching is enough.